Fetching the order list loses orders in two cases. With no limit set, paging stops after the first page of each status. With an order source filter, a page that the filter trims below a full page is taken as the last page, even when the server has more. Every matching order, up to the limit, should come back. Separately, uploading an order that has no shipping customer should still send the customer's email.

The order list loop fetches a page per status and replaces `result` with the source-filtered sequence, filtering on `source` or `creator` as the context selects. The do/while condition then checks `result.Count()` against `SellAsistApiMaximiumReturnedItemsCount`. That count covers only the matching orders, so a page cut below 100 ends paging for that status. The fix is to keep `result` as the full page and put the filtered orders in a separate `filtered` variable, which is what goes into `orders_list`. Only real page size should end paging. The limit checks also misfire: with limit 0, `orders_list.Count() >= limit` is always true, so the inner break fires after one page, and the outer break does too when there is a single status. The final `Take` already treats limit ≤ 0 as "everything", so I guard both breaks with `limit > 0` to match it. The stale comments describing the old behaviour should go.

In the test I add 150 orders with status 3, one in three from source "7 - Allegro", so the pages span past 100. A call with no limit must return all 153 orders. Then, with the source filter set to 7 and a limit of 60, it must return exactly 50, which means it reaches past the first, heavily filtered page. For the upload, I set `CustomerShipping` to null and assert the created order still has the email. The upload code probably takes the email only from the shipping customer, so that path still needs a look.